The object map entry for CTClink is filled in from short, meaningless helper names such as agd and afv. Nobody can tell which slot holds the class-factory creator and which holds the instance creator. The wanted outcome is names that say what each slot does, so the COM registration path can be read and maintained. Behaviour must not change.

The routine that builds the ATL object map writes two creator function pointers, at offsets 8 and 12, plus the category map accessor at 28. Those pointers are currently agd and afv. Elsewhere afv turns out to be the CTClink creator: it dispatches to the plain or the aggregated construction path depending on whether pv is null. agd is probably the class-factory creator, since that is what ATL puts in the first creator slot. Across the module I am already renaming these helpers (afv becomes CreateCTClinkInstance, agb and agc become CreateCTClink and CreateAggregatedCTClink), so this map has to follow. Otherwise it references names that no longer exist.

I keep the offsets, the casts to the delegate* signature and the int truncation exactly as they are. Only the targets' names change, not their signatures. acv stays untouched for now. I still need to confirm that agd is renamed to CreateClassFactory wherever it is defined. A build, plus a check that class-object creation still returns working instances, is enough to pin this down.